Calling clearBucket on a bucket that still holds objects reports success, but the objects remain, so a later removeBucket still fails. Clearing a bucket should actually empty it of every object, including keys under prefixes, while leaving the bucket itself in place.

In myObjectStore, the clearBucket method calls createClient, lowercases the bucket name and then simply sets rc = true. Nothing is deleted, so the return value is misleading. Callers that clear and then remove a bucket get a false from removeBucket because the bucket is not empty. I plan to fetch the object names with getObjects(bucketName).Result and call _client.DeleteObject for each one. Having the full list in hand first means I am not deleting while paging. I prefer this to deleting and recreating the bucket. Clearing should keep the bucket and whatever settings it carries, and the store's hosts mapping only reaches that one bucket name anyway.

A key such as "plans/road.txt" only gets removed if getObjects lists nested keys and not just the top level. I still need to check that. An AmazonS3Exception partway through should keep falling into the existing catch. The test should cover the full sequence. Put a nested key and a top-level key, and confirm removeBucket returns false while the bucket is non-empty. Then clearBucket should return true, getObjects should come back empty, and the bucket should still exist. After that, removeBucket should succeed.